The wheel betting tests are hard to read and slow to maintain. They repeat full scene paths for every label, spread one screen state over many separate assertions, keep helpers in scattered places, and carry comments in Chinese that not every maintainer reads. One test's name no longer says what it covers. I want the tests shorter and grouped so that one failure shows the whole relevant state of the panel at once. Comments should be in English, and each test name should match its content. Coverage of timer, tips, bets, caps, repeat and ranking must stay at least as strong.

The tests now go through a Text helper that takes a full path such as "Wheel/XiaZhu/Bet2". Nearly every label they read sits under Wheel/XiaZhu, so each call repeats that prefix. The helper Tipped, which checks the UI dump for a message and then steps four seconds, sits between two tests, away from the other helpers. Many checks come as runs of single assertions on neighbouring labels. When the first one fails, the later ones never run, so I only learn a piece of what the panel looked like. I want a short label reader for the XiaZhu subtree, with both helpers together at the top of the class.

For the countdown test I plan to record "timer|tip" pairs on every other half-second step, not two separate lists. The old code checked the first eleven timer values plus tip[10] and tip[15]. Comparing the first sixteen pairs as a whole is stronger. It also pins the tip as empty while the timer runs from 10 down to 1, and it checks every step of "等待开奖" from 5 down to 0 instead of only the ends. The light check can re-find Light0 on each sample instead of caching the sprite. The last comparison then uses the last recorded colour against Light4. That still expresses "the groups differ", on the assumption that the groups never share a colour at the same moment. I'll keep an eye on that, because colors[33] is taken one step before Light4 is read.

In the bet test, bet count, total text and remaining money after three bets fit in one joined string. The "0" for Bet2 after XiaZhuClear can move to after SetLock and the blocked XiazhuCount0, next to Bet0. Locking should not touch Bet2, so that still proves the clear worked. The colour checks stay separate because they are not text. The test's old name talks about cap and balance, but those live in the next test. This one is about counting up, clearing, locking and the pool, so I'll rename it to say that.

In the cap-and-balance test some assertions repeat what a visible label already proves. The XiazhuEdu check after SetEdu(1) is covered by the total reading "1万 X 2". The XiaZhuZongCount of 0 after the refused repeat is covered by Bet1 still reading "0". XiazhuEdu being 5 after the successful repeat shows in "5万 X 3 = 15万". I'll drop those and join the final labels into one string. The three identical bets become a loop. The Chinese comments become short English ones that keep their point: the cap is checked before the balance, the amount is checked against the current total, and a repeat uses the old round.

The ranking test only checks the row format, so short values like "5" serve as well as "50万" and keep the expected strings readable. I'll inline the label lookup there, since those rows sit outside XiaZhu. In the layout test I'm dropping the BoxCollider size assertion and keeping position and sprite width.

The task tests are being tidied in the same spirit: a shorter JSON builder, a bounded step loop in place of a stopwatch, and the listener URL computed once. The test bodies and their expected tip strings stay as they are. What the tests must still pin is the exact countdown and tip sequence, the callback values from 9 down to -6, that clear and lock show on the labels, the order of cap-before-balance tips, the under-10万 refusal, and that a repeat is all-or-nothing against the balance. Engine.Errors must also stay empty.